When the application runs from a path with spaces or other URL-escaped characters, or from a network share, the localization resource manager works out the wrong application directory. The UI language files are then not found. The directory should resolve to the real file-system location of the executable wherever it is installed.

Today `_applicationDirectory` takes the first non-dynamic loaded assembly whose `CodeBase` ends in ".exe". It turns that `CodeBase` into a path by removing every literal "file:///" with `Replace` and passing the rest to `Path.GetDirectoryName`. `CodeBase` is a URI, so this string surgery breaks in several cases. Percent-escapes such as %20 may be left undecoded. A UNC location gives "file://server/share/..." and does not match the prefix at all. Forward slashes are left for `GetDirectoryName` to cope with. The result can point at a directory that does not exist, so loading the language XML fails.

I want to build a `System.Uri` from `assembly.EscapedCodeBase` and take its `LocalPath`. That decodes the escapes, handles UNC hosts, and gives native separators. I use `EscapedCodeBase` rather than `CodeBase` because passing the unescaped form to `Uri` can misread characters like '#' or '%' in folder names. The assembly filter and the `FirstOrDefault` fallback to null stay as they are. A test should place the executable under a folder with a space and a '#' in its name, and under a UNC share, and check the resolved directory against the real one.